Refreshing the view list in the view duplicate panel does not re-sort what the user sees. The list stays in its old order until the panel is reopened. Calling the refresh should put the displayed views in name order right away.

Right now `RefreshListView` builds a new `ObservableCollection<ViewContainer>` sorted by `Name` and assigns it to `_views`. The `Views` property has no setter and probably raises no property-changed notification. So anything bound to `Views` keeps holding the old instance, which was never reordered. The sort happens, but nobody sees it. One alternative is a setter on `Views` that raises a property change, so the UI rebinds to the new instance. I'd rather keep the single collection that bindings already hold. So I'll take a sorted list snapshot first, then `Clear` the existing collection and `Add` each item back in order. The snapshot has to be taken before the clear, because `OrderBy` is lazy.

Clearing and re-adding fires a reset and then one add per item. That is fine for the list sizes here, and it leaves an empty collection empty. It probably also drops the current selection, which still needs a look. The comment on `Views` must now say the collection is reordered in place. A test should keep a reference to `Views`, add unsorted items, call `RefreshListView`, and check that the same instance is now in name order.